Switching the chat to another window is currently refused whenever a context transition is pending or the chat control is disabled, and a routed request is refused outright when it names a different chat from the one shown. That ties the decision to UI state rather than to what the chat is actually doing. The switch should be blocked only while this chat still has Designer work running. The one exception is the request that is itself being routed there. The user-facing text should say that Bridgit is still working on a request in this chat, not that it is moving a request.

CanActivateStandaloneContextKey always allows staying on the active key. Beyond that, it rejects a routed request when routingSourceChatId differs from the Tag of aiChat, logging "chat_changed". For unrouted calls it treats the chat as busy when _workContextTransition is non-blank or aiChat is disabled. A disabled control and a pending transition string are only proxies for "the chat has work running". They can be stale in either direction, and the check ignores the request text entirely. This is awkward now that Designer voice workflow requests are dispatched through a queue that knows exactly which request is in flight.

I want to ask that queue instead. I'll pass the shown chat's id, the routing source chat id and the routing request text to DesignerVoiceWorkflowQueue.BlocksContextSwitch. If it does not block, the move is allowed. The intent is that it blocks while the chat has Designer work running, except when the caller is routing that very request, identified by its source chat and text. Its exact rules still need a look to confirm they cover what the old chat-id comparison guarded against. I'm not keeping the old enabled/transition test beside it, because mixing the two would reintroduce the proxy behaviour. Whether _workContextTransition is still needed elsewhere needs checking.

The refusal log stays "work_context.activation_refused". It now records the key and whether the call was routed, replacing the reason string. The busy message is shown only when showBusyMessage is set, as before, and its wording changes. The doc comment has to be rewritten to describe the new rule.

Edge cases: aiChat may be Nothing, so the chat id may be Nothing and the queue must tolerate that. A routed request whose text differs from the one being dispatched should still be refused while work runs. Tests should pin down four cases. Staying on the active key is always allowed. An idle chat switches freely. A busy chat refuses unrouted switches, and shows the message only when asked. The request currently being dispatched may move the chat while a different request text may not.